The quick-sale screen refers to the card payment type under older enum member names. In one place it is `OdemeTuru.KrediKarti`, and in the payment-closing code it is `OdemeTuru.Kredi`. The payment enum now names this member `Kart`, so the screen needs to use that name. The card button, the cash-shortfall check and split payments must keep honouring the card-payment setting and record the payment under the right type. A leftover unused import and unclear undo-tuple names should also be tidied.

Right now the settings-application code sets `KartAcik` from `ayar.OdemeTuruAcik(OdemeTuru.KrediKarti)`. The payment partial uses `OdemeTuru.Kredi` in four places: the cash-shortfall guard, `KartKapatAsync`, `KartTamamlaAsync`, and the card portion of the split cash-plus-card payment. The enum member is now `Kart`, so every one of these references should use `Kart`. That keeps `KartAcik`, the card button, the shortfall fallback and the recorded payment rows pointing at the same payment type. I'm changing the references rather than adding aliases to the enum, because aliases would keep two names for one concept alive. I need to grep the rest of the presentation layer and any tests for the older names, because this probably isn't the only consumer.

While I'm here, the `using MigraDoc.DocumentObjectModel` import in this file looks unused, so I'll drop it after confirming nothing in the file references it. The `_sonSilinen` tuple elements are named `Index` and `Eski`. I'll rename them to `Indeks` and `Surum` to match the Turkish naming elsewhere, and every reader of those fields in the undo path has to follow. A test should check three things. Turning card off in settings clears `KartAcik` and blocks `KartKapatAsync`. A cash shortfall with card disabled produces the warning. A split payment records its remainder as `OdemeTuru.Kart`.